The tab control's painting code has needless explicit float casts in the calls that draw the selected-tab bar and the grey line under the tabs. They add noise and make the drawing harder to read. I want them gone while the tabs render exactly as before.

In the paint code, both FillRectangle calls cast the tab rectangle's X, and the selected-tab bar also casts its Bottom and Width. In each call the y argument is already a float, because it is computed as Bottom - 1.5f. The height argument is _tabBottomBorderHeight, which is probably a float as well. The second call never casts its width, DisplayRectangle.Width + horizontalOffset * 2, and it already compiles. So with at least one float in the argument list, the compiler has to choose the float overload of FillRectangle, and the ints convert to float on their own. The casts tell the compiler nothing new.

I only drop the casts. I keep the 1.5f offset and the comment explaining why the bar straddles the bottom edge, because that half-pixel detail is the one that matters. I should confirm that _tabBottomBorderHeight is a float; if it were an int, the literal in the y argument would still force the float overload. No other code needs to change. A check should confirm that the bar and the grey line still start 1.5 px above the tab's bottom, with the same widths and height.